On both fiscal printer drivers, a second invoice close or a return close right after a first one can fail. Each close reads printer status from "nombre.txt" and leaves that file open, probably blocking the next upload to it. Consecutive closes should work reliably.

Each driver asks the printer to upload its S1 status report into "nombre.txt" and then opens a StreamReader on that file to pull out the invoice number, serial or Z number. The readers are never closed: datos_impre, UltimoZ and the invoice-closing path all leave them open. The file handle therefore lives until the garbage collector runs, and the next UploadReportCmd to the same file can be blocked. That is exactly the second-close or return-after-invoice sequence. I will close each reader as soon as the needed line or lines are read, before the Substring parsing or CloseFpctrl. I considered using blocks or a different file name per call. Explicit Close is the smallest edit that matches how the methods are written, and the parsing works on the string already in memory.

The test iterates over TFHKAOKI and BMCCAMEL through the base Impresora type. It closes an invoice twice, expecting 1 each time, then a return, expecting true. Finally UltimaFactura must return non-null, which pins down that repeated reads of the shared file keep working. While in the return-line code I also need to fix the price field, which is currently always zeros.